The language selection screens label the current language and each language button by passing bare numbers (0 to 4) to Translation.Get_Menu_Name. Nothing ties those numbers to the LANGUAGE values the rest of the screen already checks, so a reader cannot tell which number means which language. If the enum and the numbers ever disagree, a button shows the wrong language's name. The labels should be looked up by the same LANGUAGE identity used for the checks and buttons, so the names always match their buttons and adding or reordering languages stays safe.

Two places build language menus. The first, around the language state, checks Scores.language against (int)LANGUAGE.FRANCE, UK, GERMANY, ITALY and SPAIN and centres the matching name with fonts.Centre. Then it adds five buttons tagged BUTTONS.UK, ITALY, GERMANY, SPAIN and FRANCE. The second place adds the same five buttons at slightly different heights (85 instead of 80). In every case the label comes from Translation.Get_Menu_Name called with a literal: 0 for UK, 1 for France, 2 for Italy, 3 for Germany, 4 for Spain.

The problem is that the decision about which language is meant is made twice, in two vocabularies. The branch condition uses the LANGUAGE enum, but the lookup inside the branch uses a hand-picked integer. That only works while the enum happens to number its members UK=0, FRANCE=1, ITALY=2, GERMANY=3, SPAIN=4. I still need to open the LANGUAGE declaration and Get_Menu_Name to confirm that ordering. If it holds, these menus currently show the right names and the change alters no behaviour. If it does not hold, some buttons are showing the wrong name today, and this change fixes that. Either way the mapping should not depend on someone remembering the order.

The fix is to pass (int)LANGUAGE.X for the same X the surrounding code already uses, both inside each if-branch and in every Add_Button call. The cast mirrors the existing comparisons against Scores.language, which already use (int)LANGUAGE.X, so the style fits the file. I could change Get_Menu_Name to take a LANGUAGE directly, which would drop the casts. But that touches Translation and any other callers, and I want this kept to one file. I could also replace the five if-blocks with a single Get_Menu_Name(Scores.language) call. That is tempting, but it would also draw a name when Scores.language holds some value outside these five, where the current code draws nothing. I keep the branches as they are and only make the arguments self-describing.

Edge cases mostly concern the enum's underlying values. If LANGUAGE has explicit values, or members beyond these five, Get_Menu_Name must accept whatever integers the casts now produce. Probably it indexes an array or switches on the value, and it needs a look to confirm the index range covers every member used here. The colours, positions, sizes and button ids stay exactly as they are, so layout and input handling should not move.

Nothing else has to change for this to compile, since the enum is already in scope in both places. I should still search the file and project for other Get_Menu_Name calls with bare numbers, which probably exist elsewhere. Leaving them would keep the same fragility and could give a mismatch between screens, though I will not assume they exist until I search.

A test should pin down that, for each LANGUAGE member shown on this screen, the button tagged with that language carries Get_Menu_Name of the same member, and the centred title for Scores.language matches too. A check that the five names are distinct catches a duplicated or swapped index. If the enum order is ever changed, that test should keep passing, which is the whole point.